In the fish-merging drag code, several local variables have names that misdescribe what they hold. "hasCombineFishIndex" holds a CombinePanelIndex component, not a flag or a fish index. "isBoxAward" and "isCombineIndex" read like booleans but hold component references. "curIndex", "combine", "combineFishIndex" and "combineFishIndex2" don't show which object each belongs to. This makes the drop-target and swap logic hard to follow and easy to get wrong when editing. I want these locals renamed so each name says what it is and whose it is. Behaviour must stay exactly the same.

The drop handling walks allColliders looking for a CombinePanelIndex. It takes that panel's index and breaks out when the panel is not locked and has no box award showing. Later it walks father's children to find the one whose CombineFishIndex matches that index. It swaps positions and indices with that child, but stops early if a child it reaches before the swap has a FishMoveCombine that is auto-combining. The merge path further down swaps indices between targetFishObj and this gameObject. The logic is fine, but the names fight it. "hasCombineFishIndex" suggests a boolean about a fish index, yet it is a CombinePanelIndex on a panel collider. "isBoxAward" and "isCombineIndex" read like predicates, but the code calls methods on them. "combineFishIndex2" gives no clue that it belongs to the dragged fish.

I'll rename purely by role, keeping types, conditions and call order untouched. In the collider loop the panel component becomes panelIndex and the box component becomes boxAward. In the child loop the pair become childIndex and childFish, and the dragged fish's own component becomes ownIndex. That matches the existing swap comment about "this tile" versus "the occupant". In the merge method they become targetFishIndex and ownFishIndex.

I considered going further, for example pulling the lock-or-box check into a helper or caching father.GetChild(z). Both would change structure in a way the rename doesn't need, and the review would get muddier. The early break when a child is auto-combining is odd-looking, since it stops the whole search rather than skipping one child. I'll leave that as is, because this work is naming only.

The edge cases are all about not changing semantics. The condition must stay "!panelIndex.IsLock() && !(null != boxAward && boxAward.IsBoxAwardShowing())", with the same null checks. The swap order must also stay the same: this tile takes the occupant's localPosition, the occupant gets beginDragPosition, the occupant takes ownIndex's old index, and ownIndex gets index. If I rearranged those SetIndex calls, one tile would end up with a duplicated index. The local "index" in the merge method keeps its name because it's already clear. I need to make sure none of the new names collide with existing fields or locals in the enclosing scopes, probably worth a quick search of the class.

Only locals change, so no other file is affected. A test should pin down the existing behaviour. Dropping onto an unlocked panel with no box award showing should swap positions and indices with the occupant. Dropping onto a locked panel, or one with a box award showing, should not be accepted. A merge should leave targetFishObj and the dragged fish with exchanged indices. A compile plus a quick play-through of drag-swap and merge should confirm nothing shifted.